The helpers that check whether a string is hexadecimal, octal, binary or decimal accept strings that are not valid in that base, such as "xyz12" or "9901". They should return true only when the whole string consists of that base's digits, so callers can trust them before converting.

Right now IsHexadecimal, IsOctal, IsBinary and IsDecimal each call Regex.IsMatch with a pattern like "[0-7]+$". That pattern is anchored only at the end, so Regex.IsMatch succeeds whenever the string ends with at least one allowed digit. Anything before that run is ignored. "hello1" passes IsBinary, "89" passes IsOctal because of the trailing 9? No: "89" has no octal digit at the end, but "97" does, so it passes. Any caller that relies on these checks before parsing can hit format exceptions or wrong results.

The fix is to anchor each pattern at the start with "^", so the whole string must be digits of that base. That keeps these methods as simple regex one-liners. An empty string still fails because of "+". A trailing newline still matches, since "$" allows a final \n. Tests should check that mixed strings like "zz1" and "97" (octal) are rejected, that valid strings are accepted, and that empty input is rejected.